The game-over and finish handlers in the level scripts each declare throwaway local strings, like nxGame2 and n2, just to pass them straight into PlayerPrefs.SetString for "nxtGame". This adds noise in every handler and hides which scene name actually gets saved. The values should be written inline, so a reader can see at once what ends up stored, and nothing the game does should change.

In L4G5, the finish branch and the game-over handler both do the same thing. Each builds two locals, an empty string and a scene name, and then calls PlayerPrefs.SetString("nxtGame", …) once with each before PlayerPrefs.Save. The finish branch uses "Instruction5" and the game-over handler uses "Level4_5". The second call replaces the first, so the saved value is the scene name. The locals add nothing except an extra hop when reading.

I'll pass string.Empty and the literals directly and drop the locals. I keep both SetString calls, the DontDestroyOnLoad(nxtGame) call and Save exactly where they are. Collapsing the calls to a single SetString is a separate cleanup that I'm not taking on here. The same pattern sits in the sibling scripts (L3G5, L1G4, L5G2, L7G3–5, L8G2, L8G3, L9G5, L5G5, L2G2 and others), so I'll apply the same edit there and keep each file's existing style, such as String.Empty or "". In L8G2 the locals g1 and g2 probably shadow fields, so removing them should make the field names unambiguous. That still needs a look to confirm nothing relied on the shadowing. A check should confirm that "nxtGame" holds "Instruction5" after a finish and "Level4_5" after a game over, the same as before.